Two things go wrong in the story flow. First, after a win opens a new chapter, the world map plays its unlock animation, but the new chapter's button never appears, so the player cannot enter the chapter they just earned. Second, a chapter's site list can show sites that are still locked, and tapping one only brings up a "not open yet" notice. Locked sites should stay hidden. A newly opened chapter should appear on the world map once its animation finishes, and tapping it should open that chapter.

For the world map, I think the unlock path in ChapterButton looks up its Animator with GetComponentInChildren<Animator>() while the button object is still inactive. By default that lookup skips inactive children, so it probably returns null, and the button never gets enabled or shown. Passing true to include inactive children fixes that. Separately, WorldMapView uses ?? on the result of GetComponent<ChapterMap>(). That operator bypasses Unity's overloaded null check, so I am replacing it with an explicit != null test rather than relying on it.

For the site list, StoryNewView.ShowNewOpenedSite currently turns on the first siteVos.Count pooled items without refreshing their data. So after a refetch, locked sites appear, and items can hold stale state. Each item should be updated from its refetched site and shown only when its status is above -1. The same refresh paths after a difficulty switch should go through RefreshStoryView so the whole view is consistent. I am also correcting the second-tip condition to trigger after chapter 12 on difficulty 2. The DialogueView fixes are related cleanup: reset the portrait and _sceneName, and finish a line that is still typing when the view closes.

The tests need to pin both behaviours down. The site test changes from expecting a tappable locked Item[3] with a notice. It now expects Item[2] to show its Tip and Item[3] and Item[4] not to be shown at all. A new test opens chapter 1, calls OpenWorldMapView with (1, 2), and waits up to 2 seconds for Map1's Chapter2 button to appear. It then taps the button and checks that the StoryNewPanel title reads "Chapter 2".